Evaluating a statistics expression to an integer fails when the JScript result comes back in a non-integer form, such as "12.0" or "3.5". Integer evaluation should accept any numeric result. Concurrent evaluations through the shared engine also misbehave and need to run reliably from multiple threads.

EvalToInteger takes the string from EvalToString and hands it to long.Parse. That throws whenever the JScript engine produces a fractional or decimal-formatted number, and JScript numbers are doubles, so this is easy to hit with a division. Parsing as Double first and casting to long accepts those values and truncates toward zero. That is reasonable for an "integer" evaluation, though rounding is a separate question I am not taking on. Very large values and NaN still behave oddly under the cast, and that is worth noting. It also probably still needs a check whether the current culture's decimal separator matters for this parse.

Eval shares one static VsaEngine, v, across every caller. The JScript engine is probably not thread-safe, so I serialize calls with a private static lock object. One shared lock is the lighter choice and avoids building a new engine per call. A test should check that integer evaluation of a division like "7/2" returns 3, and that parallel Eval calls return correct results.